The test for OP bulk booking (AdvanceBookingBulk) checks that three patients booked with a 200-fee doctor get tokens 1 to 3 and 200 each, and that a booking with no patient is refused. It never checks that anything prints afterwards. Both the billing slip and the OP list can break without any test noticing. I want the test to also confirm that the slip reaches the billing printer as a new file and that the OP list is written as a PDF. Printing is what the front desk hands to patients, so a silent failure there matters.

Today the test opens the bulk booking form from its menu row, fills the grid with three patients and checks the names in the grid. It then clicks btnAdd and waits for the "3 Patient[s] Added" message. After that it leaves the form, and the database assertions on tockenRegister and demandRegister follow. The two print buttons, btnWinPrintBill2 and btnPrintPdf, are never pressed. So the test would not catch a broken report, a missing printer setting, or a bad output path.

For the slip I'll go through the real printer path and not fake it. I'll point the billingPrinter row in registryTable at 'PDF', which I take to be the PDF printer that the .ci/run script sets up. I'll tick chkPrintPreview as the flow expects and click btnWinPrintBill2. Then I'll check that the printer's output folder, the PDF directory under the user profile, gains exactly one file. The printer writes asynchronously, so I'll poll with a deadline of about 20 seconds rather than sleep a fixed amount. I'll count files before and after instead of looking for a name, because the printer picks the file name. The folder may not exist before the first print, so both counts have to allow for that. The registry setting must go back to '-Select One-' in a finally block, so a failure here can't leave other tests printing.

For the list, the code probably writes OPlist.pdf under the printingMedia app setting. I'll delete that file first so a leftover from an earlier run can't make the test pass. Then I'll click btnPrintPdf and assert the file exists. I also need to add the printing outcome to the class summary. No production code needs to change for this.